In the asset type screen, several lookups run a query and then only act when it returns at least one row. When the query returns an empty table, the screen probably falls through silently: it neither takes the "found" path nor the "not found" path. This affects the category prefix check, the subcategory prefix check, and the "is this category or subcategory in use by assets" checks. An empty result should be treated the same as no result, so the correct branch runs.

Each of the four spots follows the same pattern. It builds a query against AssetType or Asset1 and runs it through cim.DataSetSelect. It then guards on Tables.Count > 0, and inside that guard it checks Tables[0].Rows.Count > 0. The outer condition only asks whether a table came back, not whether it has rows. A query that matches nothing still returns one empty table, so the outer branch is entered and the inner check fails. Whatever sits on the outer if's else side is then skipped. I still need to look at each else branch to confirm, but that is probably where the "prefix not found" or "not in use, go ahead" handling lives. As written, that handling only runs when the data set has no tables at all, which is the unusual case.

The narrowest fix is to fold the row test into the outer condition. Then "no tables" and "empty table" both go down the else path. I am leaving the inner Rows.Count check alone. It becomes redundant, but removing it would mean re-indenting and restructuring each block with no change in behaviour. I am also not adding a shared helper, because these four call sites are the only ones I'm touching. The short-circuit && keeps Tables[0] from being indexed when there are no tables.

Edge cases to verify are the four queries with zero matches. These are a category prefix that does not exist, a subcategory prefix not yet present, and a category or subcategory not referenced by any Asset1 row. Each should now reach the else behaviour. Matching cases must behave as before. A test should pin down that an empty result set triggers the not-found or not-in-use path for each lookup.